The combined move-up-and-down test for the tree forms applies "move up" and "move down" to the same tree in sequence. If the final shape is wrong, it cannot tell which direction broke. I want each direction checked on a fresh tree, so a failure points to one button.

Right now MoveUpAndDown_KeepTheOrderWhenTheSortOrdersCannotBeSwapped opens a form and seeds it. It focuses node 3 and clicks ToolStripButton4, then focuses node 2 and clicks ToolStripButton5. Only after both clicks does it assert the shape "1(2,3(4)),5". The second click runs on whatever state the first one left behind. So a broken move-up can be masked, or even undone, by the move-down. And if the assertion fails, it is unclear which button caused it.

I'll split this into two theories over the same TreeForms data. Each one opens its own form and seeds it, focuses the relevant node straight from Seed(f), clicks one button, and asserts the same expected shape. The tree should stay unchanged in both cases. That is probably because these nodes can't swap sort orders with a neighbour, so the order must be kept. Both the move-up case and the move-down case need that pinned down on their own. No other code should need to change for this.